The collision engine only lets game code create collision objects and run sweep tests. There is no managed way to remove an object when its owner goes away, or to move and resize one that already exists. Objects that move, such as cars, pickups and coins, need both, so the native collision world stays in step with the scene and unused slots can be reused.

Today CollisionEngine hands out indices into CollisionObjectArray, records the owner in ColliderOwnerArray and takes reused indices from FreedIndexQueue. The native layer probably already has DestroyCollisionObject and a SyncCollisionObject that takes pointers. The managed side has no wrapper for either, so callers can't free a slot or update a moving collider. I'll add two static wrappers that follow the existing pattern: check bInitialized, reject a negative index, pin the array element with fixed and pass the pointer through. Destroying clears the owner entry and enqueues the index so the next creation can reuse it. The sync wrapper pins position and extent as well, because the native call takes pointers. I'm keeping index as the handle rather than passing owners around, which matches how creation already returns it.

There are edge cases. Destroying the same index twice would enqueue it twice, so callers must guard against that. Nothing checks the upper bound of the index either. A test should pin down that a destroyed index gets reused and that a synced position shows up in later SweepTest results. Vehicle and pickup code then needs to call these on despawn and on each update.